Loading a player's saved task state throws when the stored task ID list exists but is empty. Task initialization also continues after the current map's data fails to load, which crashes on a missing map record. Both paths should leave the player in a usable state instead of throwing.

When StateStorage has the task key, CLocalPlayerData loads CurTaskIdList and sets nCurMaxTaskID to CurTaskIdList.Max() + 1. LINQ's Max throws on an empty sequence, and an empty list can legitimately be saved once every task is cleared. I only want to recompute the next ID when the list has items. Otherwise nCurMaxTaskID keeps whatever value it held before loading, which I should confirm is a sensible default. I'm not adding a fallback such as DefaultIfEmpty, because inventing an ID would hide the real state.

The second problem is in the map task setup. When GetMapData returns false, the code logs the error and then reads CurMapData.TaskStartID anyway. CurMapData is an out parameter and is probably null at that point. Returning right after the log stops that dereference. It also leaves nCurMaxTaskID unchanged, and I need to check whether any caller depends on it being set. Tests should cover loading an empty saved list without an exception and a failed map lookup that returns cleanly.